The prefab caches for airship structures and appliances decide whether they are already built by checking a hard-coded slot index. That breaks silently if the enum order changes, for example if Burner or Platform stops being entry 1. The cache check should follow the enum entries it actually fills.

StructurePrefabs and AppliancePrefabs each keep a static array indexed by an enum. They return early when the array exists and slot 1 is non-null. Slot 1 is a magic number. Appliances are filled by name, as in appliancePrefabs[(int)AirshipStructure.Appliances.Burner] = Burner(), and structures probably the same way. So if Burner or Platform is not at position 1, the check tests a slot that may never be filled. The cache would then rebuild every call, or, if the array is shorter, throw an index error. I am changing the check to index by the same enum member the builder fills: Platform for structures, Burner for appliances. That ties the guard to a real entry.

I considered a separate initialized flag, but testing a slot that the builder fills keeps the existing shape and still catches prefabs that were destroyed. I still need to confirm that Platform is actually assigned into structurePrefabs at its enum index. A test should call each function twice and check that the second call returns the same array and the same instances.